When the screen skill that grounds flying creeps wears off, a flying boss ends up higher than its normal flight height instead of staying where it was. Bosses should come through the skill at their usual height, like any unaffected unit.

In ScreenSkillItem, after waiting impactDelay, the coroutine loops over the colliders. For every UnitCreep on the LayerCreepF layer it restores the height by adding flightHeightOffset to the position. Bosses are probably exempt from the grounding part of the skill, so a flying boss is never lowered. The restore loop has no such exemption, so it still lifts the boss by the offset and leaves it floating too high. The fix that matches the grounding logic is to skip units with isBoss at the top of the restore loop. Adjusting the offset or checking the boss's current height would be more fragile.

In the existing test I spawn a second flying creep, set isBoss on it, and after the skill resolves assert that its y is still 3, the same as the ordinary flyer. That pins down that a boss keeps its height through the whole skill cycle.